The SQL constant names for family type rows are misleading. InsertFamilyType is actually a DELETE statement, and InsertFamilyParameter writes a type row, not a parameter. Callers can easily pick the wrong statement. The names should say what each statement really does, with no confusing duplicate names left.

Right now SqlQueries has three names around family types, two of them misleading. InsertFamilyType holds "DELETE FROM FamilyTypes WHERE FamilyId = @FamilyId", even though its name says insert. InsertFamilyParameter holds the INSERT OR REPLACE into FamilyTypes with Id, FamilyId, TypeName and ParametersJson. InsertFamilyTypeRecord is just an alias for InsertFamilyParameter. The analysis code already uses DeleteFamilyTypesByFamilyId for the delete, so the misnamed delete constant is probably dead. It's still worth a project-wide search before I drop it.

I could keep the aliases for compatibility, but that keeps the ambiguity alive. Instead I'll remove InsertFamilyType and move the insert text directly onto InsertFamilyTypeRecord, dropping InsertFamilyParameter. The one caller I know of, which sets sqlParam in the batch insert, switches to InsertFamilyTypeRecord. Any other reference to the removed names will fail to compile, and that helps me find it. A test should check that InsertFamilyTypeRecord is still an INSERT OR REPLACE into FamilyTypes with the same four parameters. It should also check that re-saving a family still clears its old type rows first, through DeleteFamilyTypesByFamilyId.